The Risk Mgmt mitigation page names its local mitigation variable `Mit`. That breaks the Hungarian-style prefix convention used nearby, where other pages in the namespace already write `oMit` for the same object. Rename the variable in this file so it matches its sibling pages and reads consistently, with no change in behaviour. This belongs to a broader naming cleanup across the Risk Mgmt pages.

In this file, two places fetch the mitigation with `(IMitigation)CompList.GetByID(_MITIGATION)` and store it in a local called `Mit`. One is the handler that takes a two-element `val` array from the formula picker, and the other is `OnFormulaChanged`. Both then set `Mit.Formula.HandlerKey`. Each surrounding local already carries a type prefix: `oResult`, `iEvtHandlerKey`, `sName` and `sFormulaName`. `Mit` is the only one without a prefix. A sibling page in the same namespace already calls this object `oMit`, so renaming it to `oMit` here is the obvious fit. I'm not choosing a new name like `oMitigation`, because then the pages would still disagree.

The rename is purely local. Both variables are declared and used inside their own method scope, so I only need to update the declaration and the `HandlerKey` assignment in each method, and no callers are affected. I should check that neither method already declares an `oMit` that would clash, and that no field or property is named `Mit`. The other pages in this cleanup get the same kind of treatment, such as `oHandler`, `sMessage` and `iHandlerKey`. No new test is needed. The existing formula-selection behaviour just has to stay the same: a non-zero key from the picker still sets `Formula.HandlerKey`, and an unknown name still raises the FormulaNameNotFound validation message.